The name = value ; parser rejects any entry whose name begins with a digit, such as "24H". Parsing stops there with a position error, so valid input carrying such names cannot be read. Names that start with a digit should parse like names that start with a letter.

Right now the loop over sXML reads the character at i and opens a name only when it falls in 'a'..'z' or 'A'..'Z'. Any other first character, a digit included, goes to the error path, and because the first error stops parsing, one entry like "24H" ends the whole run. The fix is to let '0'..'9' open a name too. I am widening that one first-character test rather than adding a special case for digit names, because after i++ the same inner loop reads on until a space or "=". I still need to check that this inner loop takes digits and letters in any mix, so that "24H" is read whole. I also need to check that opening a name on a digit does not clash with the unsigned-digit value path, which should only run after "=".

The doc summary should say that names may start with a letter or a digit. Tests should pin down that "24H = ..." parses to the right name and value. They should also check that letter-led names behave as before, that a name starting with a symbol still gives the position error, and that unsigned-digit values after "=" are unaffected.